Deleting a meeting bucket while moving its dossiers to another bucket can lose data. If the target bucket is closed, locked or removed, the dossiers' documents are already deleted before the move fails. The operation should fail before anything is removed.

Right now `Delete` loads the meeting dossiers in `bucketId` and calls `DeleteMeetingDossierDocuments` for each one. Only after that does it call `MoveMeetingDossiersFromBucketToBucket`. That move runs `AssertCanAddToBucket` on the target, so an unusable target throws only once the documents are gone. The existing comment admits this. The fix is to call `AssertCanAddToBucket(newMeetingDossierBucketId)` at the top of `Delete` when `moveContainedMeetingDossiers` is true, before any documents are deleted. I'll leave the check inside the move as it is. Calling it twice is cheap, and the move probably has other callers that still need it. I don't want to reorder the delete and the move instead, because the documents are meant to be deleted for every dossier even when the dossiers themselves are moved.

When `moveContainedMeetingDossiers` is false, the new check is skipped, so that path behaves as it does now. I'll rewrite the comment to describe the new order. One test should use a closed or locked target with moving enabled and assert that it throws and no documents are deleted. Another should confirm that a removed target with moving disabled does not throw.